The index-validation helper that guards almost every per-trace method in the trace collection has a name that says nothing about what it does. Readers cannot tell at a glance that it rejects an out-of-range trace index. It should be named for its purpose everywhere it is used. Separately, `OnUpdatedTrace` never refreshes the displayed spectrum of a spectrum trace, so the display can go stale after an update. Notifying the collection of an updated spectrum trace should bring its displayed spectrum up to date, and index validation should keep working as it does today.

Nearly every method in this part of `TraceCollection` starts the same way: it calls `Module1.afn(idx, this.m_traceNum)` before touching `m_trace[idx]`. That covers `Calculate`, `Clear`, the getters and setters, `IsEmpty`/`IsFix`/`IsSpectrum` and the rest, the load and save paths, the undo and redo helpers, and the private `UpdateTrace` and `AssertTraceLength`. The arguments make the intent plain: validate a trace index against the trace count. The name `afn` hides it. Anyone reading one of these methods has to go and look it up to learn that it is the bounds guard.

I want to rename it to `CheckTraceIndex` and update every call site. I prefer a rename to adding a descriptively named wrapper next to `afn`. A wrapper would leave two names for one check, and callers would keep drifting between them. The arguments and the call position stay the same in every method, so the guard runs in the same places it does now. I still need to change the declaration in `Module1` itself. The new partial file with `RedoUndoOperation` already calls `Module1.CheckTraceIndex`, so the rename must land there, or the build breaks. Other files are also adding local aliases for `Module1` and qualifying native calls such as `FTS_MultiplyScalar` through it. I should search for any other `afn` callers outside this file before removing the old name.

While going through these methods I found a real defect in `OnUpdatedTrace`. It does `(object) this.m_trace[idx] as TraceData_Spectrum`. `m_trace[idx]` is the per-trace holder: it carries `data`, `drawColor`, `option`, `axis` and the update option. It is not the spectrum data. The explicit `(object)` cast is what lets this compile, and it probably also hid the mistake. At run time the `as` always produces null. So `spectrum.UpdateDisplaySpectrum()` is never reached, and a spectrum trace's displayed spectrum is not refreshed on update. The fix is to cast `this.m_trace[idx].data`, the same way `AssertTraceLength` casts `.data` to `TraceData_ArrayData`.

The main edge case is behavioural. `UpdateDisplaySpectrum` will now actually run for spectrum data, so I should check what it does and whether its callers expect it. Traces whose data is a function, an interferogram or empty are not `TraceData_Spectrum`, so they still skip that branch. If `data` itself is null, `as` yields null and nothing happens. One difference is worth checking. A null `Trace` slot used to produce null quietly through the cast; now reading `.data` would throw. `GetPlotAxis` guards with `trace != null`, which suggests slots might be null somewhere. Most other methods dereference `m_trace[idx]` directly, though. I need to confirm whether a slot inside the trace count can ever be null when `OnUpdatedTrace` is called.

The rest of `OnUpdatedTrace` goes on to use a local `index` variable after the spectrum step. I am leaving that logic alone; only the source of the cast changes. Everything else in the file changes only the name of the guard, so comments, exception messages such as the empty-trace message in `SaveToFile`, and control flow stay as they are.

Tests should pin down two things. First, passing an out-of-range index to a sample of methods, such as `Clear`, `GetColor`, `SetOption`, `SaveToFile` and `OnUpdatedTrace`, is still rejected by the renamed guard, and an index just inside the count is still accepted. Second, after changing the underlying data of a spectrum trace and calling `OnUpdatedTrace`, the spectrum returned by `GetDisplayedSpectrum` reflects the change. That second test fails against the current code. Also, calling `OnUpdatedTrace` on a function or empty trace should complete without error.